The screen enum in MainForm names its screens Step2 through Step25, so calls like ShowScreen(ViewMode.Step13) say nothing about which screen opens. Other parts of the form already ask for screens by meaningful names such as Search, Binary or a value-name screen, and those references need real members to point at. Please give every screen a name that says what it is, keeping the numbers as they are. Also, RegistryValuePair items placed in the folder combo box should show their name rather than the type name, and should be easy to create in one step.

Today the ViewMode enum has Unset = 0, Keys = 1, and then Step2 = 2 up to Step25 = 25. Callers in this file use those placeholders: the mode-change handler opens Step13, the second-mode handler compares ActiveMode with Step2 and shows it, and the Enter key on EntryList opens Step25 when an item is selected. Code elsewhere in the form refers to names like Search, Binary, StringValue, MultiString, ValueName and EditFavourite, so the enum has to supply those names before that code can build.

I keep every numeric value fixed and only swap the names: Values = 2, NewKey = 3, StringValue = 4, and so on through Options = 25. Keeping the numbers matters because ShowScreen pushes ActiveMode onto UndoStack and pops it back as a ViewMode, and the values may be stored or compared elsewhere, so shifting them would silently change which screen opens. I rename members instead of adding aliases next to the Step names, since keeping both would leave two names for one screen and keep the meaningless ones in use. Within this file the three call sites become Favourites, Values and Options. ShowScreen also treats Keys and Values as the main screens that clear UndoStack, so the second-mode handler's Values matches that rule.

RegistryValuePair is a struct with public Name and Data fields. Without a ToString override, a combo box showing it prints the type name. I override ToString to return Name, and add a constructor taking name and data so callers can build one in a single expression. Because it is a struct, the default constructor still exists, and its ToString returns a null Name; I should check whether the combo box copes with that, though probably every pair is built with the new constructor.

Other files still need a look for any remaining Step references, and a full build is the real test for that. A test should check that each renamed member keeps its old integer value, that popping a screen from UndoStack returns to the right one, that the Enter key on a selected EntryList item opens Options, and that a pair shown in the folder combo box displays its Name.